A tooltip opened for a set time, as the pets menu and the battle's skill buttons do, should stay up for that time and then close by itself, whether it is opened by ID or from a tooltip record. Nothing checks this today, so a tooltip could get stuck open.

Tooltip.Get() hands out the shared tooltip, and OpenTooltip accepts either a string ID or a GSTooltip, plus a duration. An existing profile test checks that the right header text is shown. None of them checks that a timed open actually ends. The pets menu and the skill buttons depend on that auto-close, so I want a rule test for it. I still need to look at how the countdown is driven, probably per frame in an update. I also need to confirm that both overloads take the same path. The test's name says it closes "once it is up", so if there is an opening phase, the countdown should count from then.

I'd rather drive the real player loop than read a private timer field, because the behaviour is what matters. With a 3-second open, the test checks that the tooltip is still open at about 2.7 s and closed by about 3.3 s. That fixes both edges around the duration, so closing too early or never closing would both fail. It then reopens the tooltip through the GSTooltip overload for 1 second and expects it closed after 40 frames. That also shows a second timed open on the same shared tooltip still closes after the first one has.